The hole info panel should show the par under the hole number when the game uses the normal rule, the mode that is scored by strokes. Today that check compares against the lobby's rule enum instead of the game-rule value the room stores. Par needs to show in normal-rule rounds.

In UI_HoleCurrentInfo, the draw code prints the "strkey_BigPAR" text and CTerrain's par number only when RoomManager.Instance.m_eCurrentInGameRule equals LobbyConstValues.InGameRule.STROKE. The nearby comment says par belongs to the stroke rule. However, the room keeps its current rule as an eGAME_RULE, and the normal rule is the stroke-play mode. So the check should compare against eGAME_RULE.NORMAL. I will keep the comparison in this one place and not add a mapping between the lobby and in-game enums. One value covers it, and a mapping would be a second source of truth.

Other uses of LobbyConstValues.InGameRule against m_eCurrentInGameRule probably have the same mismatch and still need a look. The comment can keep saying "stroke", since NORMAL is the stroke mode. A test should cover two cases. With the room rule set to eGAME_RULE.NORMAL, the par line is drawn. With any other rule, it is not, while the "strkey_BigHOLE" label still draws.